A device sync run has several faults. When an address entry comes with an appended S/MIME certificate, the certificate data is wiped before writing. On firmware 51.1 or later, the device lock taken before reading is not reliably released. Failed steps, including exceptions, still end with the run reported as a success, so callers cannot tell a partial write from a good one. Choosing a free abbreviation number sometimes skips numbers that are actually free. Appended certificates should be kept, the lock always released, failures reported as failures, and every free number usable.

Today each address entry and each VLAN abbreviation entry goes through a switch on `AddressInfo.CertEditFlag`. Only Update and Delete have their own branches. Everything else falls to `default`, and that branch clears the certificate data whenever the entry's own `EditFlag` is not Append. So an Append certificate on an existing entry that is being updated loses its data, and the comment says so. The fix is an explicit Append case that does nothing. It has to go in all three switches, the plain one and the two VLAN ones. Changing the `default` condition would be a worse fix, because other unknown flags should still clear. The comment above the first switch needs updating too.

On version 51.1 or later, `EnterDeviceLock` runs before the reads. The comment notes that the final unlock depends only on the 6.9 check and `bBoxFiery`, so a lock taken on this path can be left held. I will record in a local flag that the lock was taken, and call `ExitDeviceLock` from the finally block that already calls `Logout`, before the logout. Releasing there pairs the unlock with the lock on every exit path, early returns included. The existing later unlock tied to the 6.9 and `bBoxFiery` logic still needs a look, because it may now also unlock a device this path already released.

Result reporting is the larger problem. The catch around the write steps swallows exceptions with no action, and steps that fail only set `m_LastErrorApi` and return normally. Both still reach `RaiseProgressEvent(99)` and `m_Result = true`. After the whole try/finally, the method also raises progress 90 and forces `m_Result = true` with no condition. I will make the catch return, and check `m_LastErrorApi` before progress 99 so a named failed step returns early. The tail will stop overwriting `m_Result`. It will raise 90 only when `m_Result` is still false, so the value the run set is kept. The old comment about the tail running on every path is wrong and needs rewriting. The inner finally after the catch still runs on return, and so does the logout finally.

The free-number search loops `j` from 1 to 2000. It rejects a candidate if `HashAbbrID.Contains(j)` or if some value equals `j` as a string. The numbers in use are stored as string values, so the key test is probably checking IDs, not numbers. Any entry whose key happens to equal `j` then blocks a number that is really free. Checking values only matches how the number is stored.

Edge cases. The check on `m_LastErrorApi` only helps if it is empty at the start of the run. I should confirm it is reset, otherwise a stale name from an earlier run would fail a good one. When `EnterDeviceLock` itself fails, the method returns before the flag is set, so no unlock is attempted. Callers that relied on progress always ending at 90 will now see 99 on success, or 90 only when the run ends with `m_Result` false.

Tests should cover several cases. An entry with Append cert and Update edit flag keeps its certificate data, in the plain list and in both VLAN lists. A 51.1 device gets exactly one unlock, both on success and when a step fails. A step that sets `m_LastErrorApi`, and a thrown exception in the write block, each leave `m_Result` false. A hash whose keys overlap candidate numbers still yields the lowest number not used as a value.